Multiplayer sessions never actually join an online room. Choosing a multiplayer mode starts the route locally right away, so convoy and lodger players are never in a room together. Leaving a session also leaves the player's Photon connection open, and the game reads "in a room" as "in a multiplayer session". Starting a session should join the room for the chosen mode and begin the route only once that join succeeds, reporting any failure. Exiting should drop the connection.

Separately, the saved travel time is inflated whenever the state is saved more than once in a level. Each save should add only the time actually played.

The multiplayer mode's Start stores IsContinue, calls onStart, and goes straight to TitleScreenController.Instance.StartGamev2. Photon is never involved. Exit calls the base Exit and GameController.Instance.ClearGameResidue, then returns. The player therefore stays connected, and possibly in a room, after leaving. Since GameController treats being in a room as a multiplayer session, that lingering state can leak into whatever the player does next.

For starting, I want the route to begin only after the room for the mode is joined. BOMultiplayerAuth.Instance.JoinRoom takes the mode, a success callback and an error callback. I'll move onStart and StartGamev2 into the success callback and pass onError through, so a failed join never half-starts the game. I'll also switch onStart to a null-conditional invoke. In Exit I'll call PhotonNetwork.Disconnect after the residue is cleared. Disconnecting fully, rather than only leaving the room, matches the rule that outside a session the player is in no room. A continue then simply joins again.

The travel-time bug is in the state-saving code. It adds Time.timeSinceLevelLoad to the stored travelDur on every save once travelDur is set. Two saves in the same level therefore count the early part of the level twice. I'll keep a private _lastStateSaveTime and add Time.time minus that value instead, capped at Time.timeSinceLevelLoad, then update it. The cap matters in two cases: on the first save after a new level load, and when the previous save happened in an earlier level, since the field starts at 0 and may carry over. The EMPTY_FLOAT case still seeds travelDur with timeSinceLevelLoad. I should also check that the first-save path updates the field, so the next save counts only from that point.

Tests should pin down several things. The room name equals the mode, and the player is in a room when the route starts. After exit, PhotonNetwork.connected is false. Continuing joins again, charges nothing, and resumes near the left position. An unreachable server reaches the error callback instead of starting. For travel time, two saves 30 seconds apart should raise the stored value by 30, not by the full level time.